In the sample entry form, a client's drawings are shown as tiles, but only the first page of 50 appears. When a client has more than 50 drawings, the older ones cannot be reached. Clicking "Mostrar mais" should append the next drawings after the first fifty, both in the samples view and in the open drawings view, so that users can pick any of the client's drawings.

When a client is picked in ComboBoxRstCodCli, FlowLayoutPanelRstDesenhosCliente fills with 50 tiles, and each tile's Tag holds the drawing code. The list appears to run newest first, because with 51 drawings the one left out is the first one created. My guess is that the loading query takes a fixed first page and that Button11_Click ("Mostrar mais") does not carry on from where that page stops. The same probably holds for the open drawings list that Button4_Click switches to, which also shows 50. The fix is to track how many tiles are already loaded and have "Mostrar mais" fetch the next page with the same ordering and append it, not rebuild the panel. The count has to reset whenever the client changes or the view switches between samples and open drawings, so each view starts again at 50. I still need to check whether both views share one loader or need separate offsets.

The test creates client 9213 with 51 drawings through Obj_RstDesenho.NovoDesenhoCab, each with its own five-digit sequence number. It checks for 50 tiles after the client is selected, and that after Button11_Click the tile at index 50 is drawing 00001, which pins both the appending and the order. It then switches with Button4_Click, expects 50 tiles again, and expects 51 after another "Mostrar mais".